When I add a note to the manager or to the employee on the PTO note screen and come back to the PTO request, the note does not appear on the request and the edit is not treated as pending. The request page should take both notes and mark itself edited.

Right now the PTO request page's constructor only calls InitializeComponent and sets listViewn's ItemTemplate. It never listens for anything from the note screen. PtoNoteViewModel sends the text it edits through MessagingCenter, using a separate message name for the note to the manager and for the note to the employee. Since nothing on this page receives those messages, the text is dropped. I'll subscribe to PTO_IN_NOTE_MAN and PTO_IN_NOTE_EMP with PtoNoteViewModel as the sender type. Each handler puts the note into NoteToManager or NoteToEmployee and sets IsPTOEdit. The time card page handles TIME_CARD_NOTE the same way, so this keeps the approach consistent, and it avoids tying the note view model to the request view model.

A message can arrive before BindingContext is set, so each handler checks that ViewModel is not null first. I'm subscribing with this as the subscriber, so I still need to check whether the page ever unsubscribes. A test should check two things. The manager message must change only NoteToManager and the employee message only NoteToEmployee. Both must set IsPTOEdit.